When a new task's requirement is a custom form picked from the selector popup, the pick fails: the popup stays open and the requirement is never added under the title typed for it. Picking a form should close the popup and add the requirement, so it appears on the saved task.

In ItemSelected, the popup closes only when OnUpdateCallback is null or when the callback returns true. The flow the callback drives seems to follow the opposite convention. It returns true when it has handled things itself (cancelled, failed, or opened another page, such as the title prompt for a custom form) and false when the popup should just close with the selected item. So the check is inverted. A normal pick leaves the popup hanging, and the cases that should keep it open close it. I'll negate the awaited result rather than flip every callback's return values. That keeps the callbacks' meaning intact. I still need to check the other callers to confirm they all follow the "true means handled" convention. I'll also correct the doc comment so it states that meaning.

A UI test should cover the full path. It creates a task, adds a custom-form requirement, types a prompt, confirms that CreateTaskPage shows that title, saves the task, and then checks that the requirement appears on the task detail.